The launcher test suites keep repeating two pieces of boilerplate. One is finding a button by its caption and clicking it. The other is setting up a fresh temporary game install. Each copy is long and easy to get slightly wrong, which makes the joystick, play and binding-dialog tests hard to read. The tests should express these steps briefly and consistently, without changing what they check.

In JoystickTests, every button press is spelled out in full: search every descendant control via LauncherTests.All, filter with OfType<Button>, pick the Single one with a matching Text, then call PerformClick. This happens for "Listen", "Remove mapping" and "Refresh". The same chain appears in PlayTests and BindingDialogTests. Those suites also each make a temp folder and call Install.Run with the same empty arguments and no-op progress callback. I'll put a static Click(root, text) next to All in LauncherTests, because All already lives there and other suites reach it through that class. I'll also put an Installed() helper next to Temp in InstallTests, returning the install path.

Click keeps Single, so a missing or duplicated caption still fails loudly, as it does now. It stays internal, like All. The joystick tests keep the same order of clicks and assertions, so the virtual-joystick detach followed by Refresh still checks the "Connect a USB joystick" label. OpenGameFolder needs the temp root, which I can take from the parent directory of the returned install path. No new tests are needed. The existing ones should pass unchanged, which shows the refactor kept their behaviour.